The database-setup code that builds the "invalid database server" message still matches supported repositories and adaptors by an old type-id property name. The descriptors now expose a single database type id, so this lookup should use it and keep compiling and naming the right server.

When the connection status is ConnectDBStatus.DatabaseMisMatchWithDatabaseTypeId, this code looks for a descriptor whose ExactDatabaseTypeId equals serverType. It checks GetSupportedSystemRepository first and falls back to GetSupportedAdaptors. It then puts that descriptor's DatabaseTypeName into Messages.InvalidDatabaseServer in place of "{0}". The descriptors are moving to one property, DatabaseTypeId. The license statistics code that used DatabaseServerTypeId is moving the same way, so this call site has to follow. I am swapping the property in both lookups rather than adding a mapping or alias. Keeping two id properties is exactly the confusion the rename is meant to remove.

The repository-first, adaptor-fallback order stays as it is. One thing still needs a look: if neither list matches, database is null and reading DatabaseTypeName throws. That path is unchanged here and deserves separate attention. Other users of the old property names, like the PropertyName-to-Key move in the user search, probably need a sweep too. A test should pin three cases: a serverType matching a system repository, one matching only an adaptor, and the resulting message text carrying that descriptor's DatabaseTypeName.